The helper's `Mac()`, `CpuID()` and `HardDiskID()` methods return an empty string every time. They never report the machine's network adapter address, processor ID or disk serial number, so any caller that shows or records these values gets nothing useful.

Each method should return the real value for the local machine. For the MAC address, that means the first connected, non-loopback adapter, in a form like "001A2B3C4D5E". Each method should still fall back to an empty string when the value can't be read, rather than throwing.

Right now all three methods are an empty `try` block that returns `string.Empty`, with a `catch` that also returns `string.Empty`. The signatures and the fallback are in place, but nothing is ever read. I'm keeping that shape and putting the lookup inside the `try`, so any failure still ends in the empty string.

For the MAC address I'm using `NetworkInterface.GetAllNetworkInterfaces()`, because `System.Net.NetworkInformation` is already imported here. I take the first adapter whose `OperationalStatus` is `Up` and whose type is not `Loopback`. `PhysicalAddress.ToString()` already gives the separator-free hex form. The choice depends on enumeration order, so a machine with a virtual adapter that is up may report that adapter. This is acceptable for "first connected adapter", but the doc comment should say it plainly.

The processor ID and disk serial have no managed API that I know of, so I'm querying WMI through `ManagementObjectSearcher`: `ProcessorId` from `Win32_Processor` and `SerialNumber` from `Win32_DiskDrive`. I take the first row and trim it, since disk serials often carry padding. If the property is null, `ToString()` throws and the existing `catch` returns empty, which matches the contract. If there are no rows, the loop falls through to the empty return. The searcher goes in a `using` block so it is disposed.

Adding `using System.Management` probably also needs an assembly or package reference in the project; that still needs a look. A test should check that `Mac()` returns twelve hex characters or empty, and that none of the three methods throws.